Colours read from ASS scripts come back with the wrong transparency. An opaque colour written with no alpha value turns into a fully transparent .NET Color. Assigning a Color also stores its alpha the wrong way round. The Colour property should map alpha correctly in both directions, so parsed colours render as intended.

Right now the Colour getter passes vAlpha straight into Color.FromArgb, and the setter copies value.A back into vAlpha. The existing comment admits the result: a colour parsed without alpha gets a Color alpha of 0, which is fully transparent. The script's alpha runs the opposite way from .NET's, with 0 meaning opaque. So the fix is to invert in both directions: the getter uses 255 - vAlpha, and the setter stores (byte)(255 - value.A). I'm doing the inversion inside the property rather than changing what vAlpha holds. That keeps the stored byte matching the script text, so the parsing and serialising code can probably stay as it is, though I'll check them. The byte cast is needed because the subtraction yields an int.

Tests should cover three things. A colour with no alpha should give A == 255. Setting Color.FromArgb(0, …) should store vAlpha 255. A round trip through the setter and getter should keep every alpha value intact. Any other code that read Colour.A expecting the old meaning probably needs a look too.